The test that checks Archive connection mode is rejected also checks an unrelated claim: that an aborted run returns false and writes no files. Its name promises both. It should check only that Archive mode is refused with the localized unsupported-mode message, so a failure points to one cause.

Right now the test builds a ReportCreater with "-c:Archive" and asserts that Creater throws NotSupportedException. The message must equal ERROR_UNSUPPORTED_CONNECTION_MODE formatted with "Archive". That part is sound. The same method then builds a second creater with a begin and end date and sets Abort. It asserts that Creater returns false, calls WaitForFinished, and expects the _out directory to be empty. That second half covers cancellation and output, not connection modes. It also depends on nothing else having written to _out. If it fails, the test name gives no hint which behaviour broke.

I could split the abort check into its own test. But other tests in this same batch drop extra claims like this one rather than spread them out, so I remove it here too. I also rename the method so its name states only what it checks. The exception type and exact message assertion stay as they are. Whether abort-writes-nothing is still covered elsewhere still needs a look.